An A/R invoice built from two sales orders, where each order carries its own freight of the same expense code, does not come out right. The invoice's one freight line should attach to the first order that has that freight, and the second order's freight should be added as its own line. Today an unlinked expense line is wrongly left out of the check for freight that can be relinked, so multi-order invoices lose or misattribute freight.

When an invoice covers several sales orders (bMultiSO), the expense loop only relinks lines that are unlinked or already tied to the current order. It decides "unlinked" with string.IsNullOrEmpty on BaseDocEntry.ToString(). BaseDocEntry is numeric, so an unset value renders as "0", never empty. The check therefore never treats the invoice's own freight line as free. Against the second order it also fails the equality test, so the line is skipped. I want to test BaseDocEntry == 0 directly and keep the equality comparison with sDocEntry. That way the first order claims the line and the second order's freight is appended, not written over the first.

The GUID lookup overload that does not fall back to drafts also dereferences the result of ExcuteGetXElement without a null check. Its comment even says that no match throws. This path likely runs while the second order is resolved. Adding a null-conditional makes no match give an empty entry, and the doc comment should say that. Callers of that overload probably need a look to confirm an empty string is handled. Single-order invoices are untouched, because !bMultiSO still short-circuits.

The test should set up a second order, DocEntry 3, with its own RDR3 freight row (expense 1, total 5). It then exports an invoice whose lines base on orders 1 and 3 and which carries one expense of 12.5. INV3 should then hold the 12.5 line linked to order 1 line 0, followed by the order 3 freight of 5 linked to order 3 line 0.